The Unity scripts have redundant casts, unused locals and needless temporaries that show up as compiler or IDE warnings and make the code noisier than it needs to be. The scripts should be tidied so these warnings go away, with gameplay and UI behaviour left exactly as it is.

In BackpackButton, the icon is loaded with the generic Resources.Load<Sprite>, which already returns a Sprite, yet the result is cast to Sprite again, and the argument has an extra pair of parentheses. In AdjustHealthBar, killsLeft is cast to float and weapon.DurabilityKills is cast to float as well. One float operand is enough for C# to do float division, so the second cast does nothing. The cast on killsLeft has to stay, because without it the division would be integer division and param would be truncated.

The other scripts get the same kind of cleanup. I drop an unused RectTransform local, unused halfTrackVar and q locals, and single-use temporaries that are returned straight away. I also remove .gameObject on values that are already GameObjects, and a (long) cast whose value C# probably widens implicitly anyway, though I should confirm the type of kills.

None of this should change behaviour, so tests only need to pin results down. The health-bar fraction should stay fractional, for example half durability gives 0.5. The backpack icon should still load.